A run that starts at Body Cavity opens with a transition region. Nothing checks that this opening region gives its levels only on the first pass and not again when the run loops. Later regions must keep giving the same levels every loop. A regression here would quietly change how a looped run plays.

The only change is a new test, so I am pinning down existing behaviour rather than fixing anything. Play((0, "Body Cavity", 1)) builds the run, and its first region should be Region_To_Cavity. GetLevels takes the previous region. That suggests the opener's levels depend on where the player arrives from. On the first pass there is no previous region and it should give one level. On the second pass the previous region is the last region of the run, and it should give none. I have not confirmed that GetLevels works this way, so the test is what will tell me.

To model looping, I walk the run twice and carry previous across the boundary between the passes. For each pass I record the count from each region. The test asserts the name of the first region and that its first-position counts are 1 then 0. It then checks that every other region gives the same counts on both passes, and that each of those counts is greater than zero, so an empty region cannot pass by accident.